The vSAN cmdlets in the Storage commands project still declare their object-by-name transformations in the old style: they set a `Types` property on the attribute and import a VersionedObjects namespace. The `ObnArgumentTransformation` attribute they rely on now takes its target types another way. The Cluster and Server parameters should keep transforming names into objects as before, and the project needs to build cleanly against the current attribute.

In this cmdlet the Cluster and Server parameters carry `ObnArgumentTransformation` with `Types = new[] { ... }` as a named argument. Cluster uses `Critical = false` and Server uses `Critical = true`. The file also imports `EvteTo.VimAutomation.ViCore.Util10.VersionedObjects`, probably only because the attribute or its `Types` property lived there. The attribute now appears to come from somewhere the other usings already cover, and it probably takes its type array as a constructor argument, the same way the Start cmdlet passes a single `typeof(...)`. So I pass the array positionally and drop the stale using. I leave the Critical values, the Cluster[] and VIServer[] element types, and the validation and parameter attributes exactly as they are.

The same edit goes into every vSAN cmdlet that uses the old form. The Start cmdlet also needs its `Types.V1...` references fully qualified as `ViCore.Types.V1...` once its Storage.Commands.Interop using goes away. I still need to check that nothing else in the file depends on the VersionedObjects namespace. Tests should confirm that cluster names and server names passed as strings still resolve to objects. They should also confirm that the non-critical Cluster transformation stays lenient while Server stays critical.